The designer code for the offline activation form gives some layout values as hex literals, such as the button's position and size and the form's client size. Mixed with the decimal numbers around them, they are hard to read and edit. They should become plain decimal values so that the layout stays exactly the same but is readable.

In the designer setup of frmOfflineActivation, OpenFileBtn's X coordinate is the decimal 143, but its Y is 0x76. Its Size is 0x7b by 0x1d, and the form's ClientSize is 470 by 0x93. Anyone tuning the layout has to convert in their head. The conversions are 0x76 to 118, 0x7b to 123, 0x1d to 29 and 0x93 to 147. Those decimal literals give the same Point and Size values, so nothing visible moves. I'm writing them as literals rather than named constants or computed values because the WinForms designer expects plain literals in InitializeComponent and may rewrite anything else.

The related cleanup in the drum kits tool drops redundant default(...) initializers on local declarations. It is the same kind of readability-only work, so I'm keeping both free of behaviour changes. No logic changes here. The one check worth doing is a quick look, or a simple assertion, that the button's bounds and the form's client size still come out as 143,118 / 123x29 and 470x147.